Disposing a waveform that was made from another one (by Copy, by slicing, by reversing, or by building on a template with a view of its samples) currently disposes the sample array the two of them still share. After that, the original waveform's samples are unusable. Disposing a derived waveform should release only what it owns and leave the source waveform's samples intact.

Today Dispose calls Samples.Dispose() whenever Samples is not null. The comment even says this hits copies made by Copy and by operators that share the samples. Copy passes the same _samples instance into the new Waveform. The reverse operation wraps Samples.Reverse() around this waveform's data. The template constructor and the slicing path may or may not end up on the same DataSource. So disposing any of these derived objects tears down storage that the parent is still reading. I can't simply stop Dispose from disposing samples, because a waveform that really owns its array still has to free it. I also can't decide ownership inside Dispose by comparing data sources, because by then there is no reference to the parent. So each waveform gets a private _sharesSamples flag, set at the point where it is created from another waveform.

Copy and Reverse always share, so they set the flag unconditionally. The template constructor and the slice path compare newSamples.DataSource (or result._samples.DataSource) with the source's DataSource. That way a slice or template that holds freshly allocated data still owns and disposes it. One more factory near the slicing code also shares, so it sets the flag to true. Any other operators that build on existing samples still need checking. Tests should cover four cases: disposing a Copy leaves the original readable; disposing a reversed view or a shared-source slice does the same; a waveform with its own data is still disposed; and disposing the original still releases the array.